Popups are opened by passing raw integers to GetPopupPrefab: 9 for the message box, 7 for purchase, 6 for the in-app/out-of-diamonds screen, 8 for upgrade. The meaning of each number lives only in scattered comments, or nowhere. That makes call sites hard to read, and if the prefab list is ever reordered, every caller silently breaks. The purchase popup's "not enough coins" paths, and the matching popup calls in the other scripts, should name the popup they want so the intent is clear and consistent across the codebase.

In this purchase popup, each of the three unlock branches (machine, harvest field, plane) falls back to opening a message box when the player lacks coins. It does this by calling GetPopupPrefab(9) and then setting MessageTitleLabel and MessageContent on the MessageBoxPopupScript. Nothing at the call site says that 9 means the message box. Elsewhere the meaning is carried only by comments such as "Popup prefab 9 is the message box" in HarvestTileScript. The same holds for 7 (purchase), 6 (in-app) and 8 (upgrade) in the other scripts.

I want named indices, so I'm introducing a PopupPrefabIndex enum with PPI_MESSAGE, PPI_PURCHASE, PPI_INAPP and PPI_UPGRADE. I'll cast to int at each call, because GetPopupPrefab takes an int. Changing its signature to accept the enum would be cleaner, but it would ripple into every caller and into the manager, which I'd rather leave as is for now. The key edge case is that the enum values must equal the existing integers exactly (message 9, purchase 7, in-app 6, upgrade 8). Otherwise the wrong prefab gets instantiated and GetComponent<MessageBoxPopupScript>() probably returns null. I still need to check the prefab array in the manager to confirm those slots and whether other indices deserve names too.

The rest of the work is mechanical. I'll replace every literal with the matching enum member in MachinePopupScript, HarvestTileScript, HarvestFieldScript, MachineUpgradePopupScript, PlaneTileScript, MachineTileScript, WheelOfFortunePopupScript and CustomerPopupScript. I'll also drop or reword the comments that only existed to explain a number. A test should pin down that (int)PopupPrefabIndex.PPI_MESSAGE yields a prefab carrying MessageBoxPopupScript and PPI_PURCHASE one carrying PurchasePopupScript. It should also confirm that each insufficient-coins branch here still shows its existing text.